When the Windows Audio service is stopped, the audio toolbar disables the microphone list, volume slider and settings button, and the mute button offers to start the service. After the service is running again and the user clicks mute, the device list refills but those controls stay greyed out. Everything should come back enabled so the user can use audio capture.

In the device-selection path, the method returns early with previousSelectedAudioDevice.HasValue when audio is unavailable. That branch probably disables ttsripSettings, clrTrackBar and tstripMicrophoneList. Nothing on the normal path, the one that goes on to UpdateUIValuesForFirstTime or UpdateUiValuesForPreviousSelectedDevice, turns them back on. So once the service has been stopped, they stay disabled even after devices come back. I plan to set all three Enabled right after that early return, before the UI values are filled in. Doing it there, not in the mute-click handler, covers every route that reaches a usable device, not only recovery through the button. I still need to check where they are disabled, to be sure no later step turns them off again.

The test should pin down the whole sequence. With AUDIO_SERVICE set to Stopped, the mute tooltip starts with "Windows Audio service is not running.". A click raises EnableAudioServiceRequested exactly once. If the handler leaves the service stopped, the list stays empty and the list, slider, settings and AudioCaptureEnabled are all false. Then I swap in a handler that sets the service to Running and click again. The second item should be selected, and every control plus AudioCaptureEnabled should be true.